In the chart definition editor's Save method, the working copy of the entity sits in a local called `def`. That terse name reads poorly next to the data view and chart item definition logic. It should carry a descriptive name so the save path is easier to read and maintain. Behaviour must not change.

Save copies the Entity into a local named `def`. It assigns ChartDefinitionName, Description and Code from the Name, Description and Code text controls. It then compares DataViewDefinitionId with the value selected in DataViewDrop, converted through TypeConvert.ChangeType<int>. When they differ, it clears ChartItemDefinitionList, removes WorkspaceDataLoaders.DataView from DataCache and stores the new id. The abbreviation `def` says nothing about what the object is, and in a method that also touches data view definitions and chart item definitions it is easy to misread.

I'm renaming the local to `chartDefinition`, which matches the ChartDefinitionName property and the type of object it holds. I considered dropping the local and using Entity directly. I'm keeping the local because Entity may be a property with logic behind it, and the local avoids evaluating it repeatedly. This is a pure rename confined to this method, so nothing else needs to change, and existing behaviour, including clearing items when the data view changes, should be unaffected.